Session list rows are too rigid to build the way the list actually needs. A row cannot exist without a working directory and an explicit status, even though some sessions have neither yet. Most fields cannot be filled in after the row is created. The row also lacks information the list already deals with: where a session came from, whether it lives outside the normal store, what is waiting on it, how many messages it has, who owns it, its pull request state, and which project subgroup it belongs to. Rows should accept partial data, read sensibly when fields are missing, and carry all of this.

Right now `SessionSummary` requires `Cwd` and `Status`, and nearly every property is init-only. `Title` quietly defaults to "Untitled", and `Preview` is a nullable string. So any source that lacks a cwd or a status cannot produce a row. Anything that learns a field later, such as usage totals, branch, running state, archive or pin flags, or last activity, has to build a whole new record. The subgroup a row belongs to is only available by calling into `SessionListPipeline` separately.

I'm relaxing the shape to fit those partial builds. `Cwd` becomes nullable. `Status` defaults to `SessionStatus.Idle`, so a row with no state reads as idle with nothing pending. The fields that get filled in later become settable. I'm adding the missing data: `Source`, `Outside`, `Metadata`, `Step`, `MessageCount`, `Owner`, `Pending` and `PullRequest`, plus a computed `Key` that delegates to `SessionListPipeline.Key(this)`. Delegating keeps the grouping rule in one place instead of copying it onto the row. I'm also moving defaults toward empty rather than null. `Preview` and `Metadata` start as "", which matches how `SubagentProgress` treats its collections. `MessageCount` stays nullable on purpose, so "unknown" is not confused with zero. `Title` flips to required, so callers must now state a title instead of inheriting "Untitled".

Several things need a look. Every construction site now has to pass `Title`, and any code that relied on the "Untitled" text needs updating. Readers that null-check `Preview` can be simplified, and any that treat an empty preview as missing need checking. Readers of `Cwd` must now handle null. Because this is a record with settable members, mutating a row that already sits in a set or dictionary changes its hash, which is worth auditing. Tests should pin the defaults: Idle status, empty preview and metadata, null message count, zero tokens and cost. They should also check that `Key` matches what the pipeline computes for the same row.